On the 3D map, replacing an entry of the bound collection of telemetry collections (for example, assigning a new collection to an existing index) is silently ignored. The areas of the outgoing collection stay drawn, the incoming collection's areas never appear, and later edits to the incoming collection do not reach the map. Replacing an entry should behave like removing the old one and adding the new one. The map should then draw and keep following the new collection, and should stop reacting to collections that are no longer bound.

The handler for the outer collection treats Replace like Move: it falls into the empty branch. The Remove branch already does most of what a Replace needs. It collects the items from NewItems and OldItems, detaches every old item that is not also among the new ones, and redraws the areas of the collections that remain, because the areas are kept as one list. So I can let Replace share that branch. The one missing piece is attaching the incoming items. For each item in NewItems I subscribe both TelemetriaContinuaResumida_CollectionChanged on its Telemetrias and TelemetriaContinuaResumida_PropertyChanged on the item. I unsubscribe first so that a collection replaced by itself, or already attached, does not end up with the handlers twice. For a plain Remove, NewItems is null, so nothing changes there.

There is a second gap. Reset only clears the polygons and does not visibly unhook the inner collections. A collection can also leave by a path where its handler survives. If such a collection later changes, its event would still draw areas onto the map. Rather than try to track every exit path, I make the inner handler check itself. When the sender is no longer the Telemetrias of any entry in ColecaoDeColecaoTelemetriaContinuaResumida, it unsubscribes from the sender and returns without drawing. The existing null check stays first.

The test should replace an entry by index and assert that the area count goes up, since the new collection's areas are drawn. It should then add an area to the incoming collection and see the count rise again, which proves the subscription. Finally, setting the bound collection to null should still leave no areas.